In the player-added handler, the local flag passed to the numeric pad's SetValues is called `multiple`, and the comment above it uses the same name. That name does not say what the flag controls, which is whether the pad shows a plus sign. Rename the local and its comment so they state that purpose. Behaviour must stay exactly the same.

In OnPlayerAdded, a player whose GetMinJump() is below zero gets the negative pad, and the flag stays true. Any other player gets the standard pad from numericPadFactory.Create(), and the flag is set to false. The flag is then passed as the third argument of numpad.SetValues along with the min and max jump. The local is named `multiple`, and the comment repeats that name. Nothing nearby explains what "multiple" means. The flag's real job seems to be deciding whether positive values get a plus sign, which is only useful on a pad that also shows negatives. `showPlusSign` says that directly.

The change is a local rename plus the matching comment word. The true/false assignments, the Y offsets of 1.25 and 0.75, and the SetValues call stay the same. SetValues's own parameter name in NumericPad probably deserves the same rename, but that needs a look. Since behaviour does not change, a test only has to confirm that negative-range players still get true and others get false.